UI panels fetch their text through different localization entry points. The "What's New" panel uses LocaleManager.GetTextByID, while other panels use LanguageManager, Localization or TextDB. All lookups should go through one localization API, so there is a single source of localized text and keys resolve consistently everywhere.

The panel's start-up code first resets its local position. It then fills title, line1, line2, line3 and shareLabel by calling LocaleManager.GetTextByID with keys such as "New_Title" and "New_Share", and passes each result to SetText. The code works, but it depends on one of several overlapping text services. Other panels in the project call LanguageManager.instance.GetString, Localization.instance.Get or TextDB.instance.GetText. Having many sources means key tables and language switching can drift apart.

The plan is to send every lookup through the static LocalizationSettings.GetText, which also accepts an optional sheet argument that other callers need. This panel already uses SetText, so only the lookup call changes, and the keys stay exactly as they are. I still need to check that every "New_*" key exists in the default sheet that LocalizationSettings reads, because an entry missing there would show a blank label. A test should load the panel and assert that each of the five labels receives its expected localized string.